The sprite dictionary's serialization step does wasted work: it fills the values list, then clears it and fills it again. It also carries a private sprite-sorting helper that nothing appears to use. I want this tidied up without changing the serialized output, so the code is easier to read and maintain.

Right now the serialization pass walks the dictionary and adds every key to m_Keys and every value to m_Values. It then sorts m_Keys, clears m_Values, and rebuilds it by looking up this[key] for each sorted key. The first pass over values is thrown away every time. The only thing that matters is the final pairing, where m_Values[i] belongs to m_Keys[i] in sorted key order. So I can collect only the keys, sort them, and fill the values from the lookup, dropping both the early value add and the Clear.

SortSprites compares sprites by name and treats a null on either side as equal. It is private and probably has no caller, since the ordering is driven by keys and not by sprite names. A quick search within the class should confirm that before I delete it. Null sprites still work, because the lookup by key copies whatever is stored. A test should serialize a dictionary with unsorted keys and one null value, then check three things: m_Keys is sorted, both lists have the same count, and each m_Values entry matches the dictionary value for its key.